After the app is paused and resumed, the voice recorder never picks the microphone up again, so the player is no longer heard and listening never restarts. Resuming should make the recorder take the microphone anew and start listening again. Recording length should also be measured correctly.

When the recorder lets go of the microphone, in what is probably the pause path, the else branch calls Microphone.End(null) but leaves _enabled untouched. On resume the recorder probably still believes it is running and never restarts the microphone. Clearing _enabled there lets the restart happen. The coroutine that waits for Microphone.GetPosition(null) to become positive loops without yielding while pos <= 0. That spins inside a single frame and can freeze instead of waiting for the device. I yield a frame whenever pos is still not positive, which is simpler than moving the wait elsewhere.

recordDuration currently takes the absolute mic position minus MinSilenceTime. In a looping clip that position is not the elapsed recording time. I subtract _startRecordTime and _backStepTime. If the result is negative the buffer has wrapped, so I add ClipLengthSec, then subtract MinSilenceTime. A test should show StartedListening firing once at start and again after Pause and Resume.